When the announcement server has nothing new (a 204, a 304 or an empty body), merging that result into the local announcement state fails, because the store treats it as an unsupported page. A "nothing new" response should be accepted quietly, and the announcements already pending should stay as they are.

Right now MergePageAsync checks for a null page and then insists that page.Mode equals "snapshot", ignoring case; anything else throws InvalidDataException. The client probably returns a page with neither Mode nor Items when the server says nothing changed. That page fails the check, so the start-up flow in Main (fetch, merge, select) breaks. Pending announcements that were never shown or dismissed can then no longer be picked. I don't want to loosen the snapshot rule itself, because a page that really carries another mode should still be rejected. So I recognise the exact "nothing new" shape, where both Mode and Items are null, and return early before the snapshot check. A page with items but no mode still throws. I also add the System.IO import, since InvalidDataException lives in that namespace.

A test should build a page with a null Mode and null Items and merge it after a real snapshot. It should then assert that the pending announcements and the cursor are unchanged and that nothing is thrown. A second test should check that a page with items but a missing mode is still rejected. I should also check that the client really maps 204, 304 and an empty body to that empty page.